The scripted test commands cannot drive or inspect several things the game depends on. The touchpad only moves sideways, so a script cannot make the player look up or down. Adding a remote player creates no avatar, so name tags and the avatar leaving with its player go untested. A script cannot check that a networked object's state actually reaches the other side. Animation events can be sent to objects that would never receive them. The `show` output also leaves out 3D text, camera settings and animator state. Scripts should cover all of this, with fixed number formatting.

The command interpreter takes a verb and up to two arguments. Right now `pad` passes only X to `TouchControls.MobileInput.SetAxis("Touchpad", ...)` and always sets Y to 0. `player+` registers a remote player through `PhotonNetwork.RemotePlayerJoins` and sets its custom properties, and that is all it does. `event` calls `SendMessage` on whatever object the path finds. The object description adds a UI `Text` and an `Image`, but it says nothing about a `TextMesh`, a `Camera` or an `Animator`. So a script cannot look vertically. It cannot see another player's avatar or its name tag. It also cannot watch the camera switch when it goes under water.

For the touchpad I make Y an optional second argument. When `b` is null, Y stays 0, so every existing `pad X` script behaves as before. The reply always includes both axes and prints "0" when Y is missing. Returning to a flat pad is then just `pad 0`.

For `player+` the game should do what the joining client's `GameManager.SpawnPlayer` would do: instantiate the "Player" prefab owned by that player. Doing this through the networking layer, not with a plain local instantiate in the interpreter, means the avatar belongs to the remote player. That way `player-` can remove it when the player leaves, and `PlayerSetup` handles it as a remote copy, so its `NickToFace` stays on and the tag shows the player's name. To support this, the networking layer needs a `RemoteInstantiate(player, name, position, rotation)`. I still need to check that leaving actually destroys objects that player owned.

The `sync` command is the larger part. The older serialization test built two prefab copies itself, forced `HookID` by hand and fed one part's output into the other. That skips what a real peer does, such as replaying the buffered RPC that picks a hook's id. I would rather have the networking layer produce the room's copy of a `PhotonView`. It writes the original, lets the copy read it, and returns both writes as `object[][]`. The interpreter then prints `synced PATH: wrote [...]; copy wrote [...]`, and a test compares that whole string. The values are formatted with `Convert.ToString` under the invariant culture, with small `Str` and `Values` helpers, so floats print the same on any machine. `show` uses the same `Str` helper for fog distances and animator values.

I tighten `event` because Unity sends an animation event only to the object that plays the animation. If the target has no `Animator`, the command throws "plays no animation" and does not quietly call a method the engine would never call there. A test that sends an event to the wrong object then fails instead of passing. For `show`, a `TextMesh` adds its text and world rotation, a `Camera` adds clear flags, culling mask and the fog start and end distances from `RenderSettings`, and an `Animator` adds each parameter: bools through `GetBool`, everything else through `GetFloat`. The help string needs to list `pad X [Y]` and `sync PATH`.

The tests should check several things. `pad 0 1` followed by a wait takes the camera to a solid-colour clear. `player+ Bob` produces a second "Nickname" whose text is "Bob" and which faces the camera, and `player- Bob` removes it. `event Player AddResourcesPack` returns the error. The sync test should set distinct values on every networked part of the player, the shark, the item box and each buildable, run `sync` over four rounds so any two bools differ in at least one round, and assert that both writes equal the state that was set.